The HTML renderer is meant to read every page as it is unturned, but pages that carry a rotation go through a hand-built correction that reverses how PdfPig places a turned page's letters and images. That correction depends on guessing PdfPig's own coordinate conventions. It is easy to get wrong for 90, 180 and 270 degree pages and for offset crop boxes. I want turned pages to give the same lines, reading order, heading sizes and image dimensions as the same page unturned. The caller's document must not be modified in the process.

Right now `RenderDocument` saves the library document into a memory stream and opens those bytes with PdfPig. For each page, `RenderPage` then calls `ShownToOwn`, which builds a matrix meant to invert what PdfPig does to a turned page. That matrix translates the crop box's lower left corner to the origin, rotates by the negative of `page.Rotation.Value`, adds a per-angle offset taken from the crop width or height, and is then inverted. Every letter is rebuilt through the `Letter` constructor with its bounding box, loose glyph rectangle and baselines run through that matrix. The words come from `DefaultWordExtractor` over those rebuilt letters, and each image's `Bounds` gets the same transform before its top, width and height are used.

The weakness is that this code restates PdfPig's internal placement rules by hand. If the offsets or the sign of the rotation differ from what PdfPig actually does for some angle or crop box, the letters land in the wrong place. Lines then group wrongly, reading order breaks, and image sizes may come out with width and height exchanged. Rebuilding each `Letter` also copies a long list of constructor arguments, and it leaves scalar values such as `Width` untransformed. That is fragile against any change in PdfPig's `Letter`.

I could keep patching the matrix, but then I am still chasing PdfPig's conventions. The simpler route is to keep PdfPig from turning anything at all. I can take the saved bytes and reset the buffer's `Position` to 0, because the save leaves it at the end. Then I load them into a separate Datalogics `Document`, set `Rotation` to `PageRotation.Rotate0` on every page from 0 to `NumPages`, save that copy with `SaveFlags.Full` into a second stream, and hand those bytes to PdfPig. PdfPig then reports each page in its own orientation. `RenderPage` can go back to `page.GetWords()`, and image bounds can be used as they come. The caller's `document` is never touched, since only the copy is changed, and the copy is disposed right after it is saved.

With that, `ShownToOwn`, the letter rebuilding and the `own` transform on image bounds all go away. The `UglyToad.PdfPig.Core` and `UglyToad.PdfPig.Util` usings probably become unused and can be dropped. The comment in `RenderDocument` should explain why pages are unturned before PdfPig reads them. I should also check that `page.GetWords()` groups words closely enough to what `DefaultWordExtractor.Instance.GetWords` produced. If it does not, the line grouping in `Lines` may shift slightly even on pages that were never rotated.

For edge cases: pages with no rotation go through an extra save and load but should come out the same. The cost is one more full save and parse, which matters mostly for large documents. A crop box that does not sit at the origin was previously handled by the explicit translation in the matrix. PdfPig's handling of it on an unrotated page still needs a look, though only relative positions matter for line grouping and ordering. Page numbers stay aligned because the copy keeps the same pages in the same order.

A test should render a document with pages rotated 90, 180 and 270 degrees and compare the HTML with the same pages at rotation 0. The lines, heading levels and `img` width and height attributes should match. It should also assert that every page of the caller's document keeps its original rotation after `RenderDocument` returns.